Every test that needs the map repeats the same walk from the title: wait, click Play, wait, close the one-time update popup, wait for the train's first move. The Play test harness also reaches into the tournament tests for a helper that resets the events client's statics, which ties the shared harness to one test class. The walk and that reset belong in the harness so every test class shares one copy.

Right now the tournament tests' setup types "wait 2", "click Btn_Play", "wait 3", "click Btn_Confirm", "wait 3" one by one before clicking EVENTS. MapHudTests, ComponentTests, OverworldTests and AdsShopAndPromoTests each type the same sequence in their own way, and AdsShopAndPromoTests also keeps a private Until loop. Worse, Play.Start calls TournamentTests.ForgetClient, a reflection-based reset of ValreVoManager statics (startState, currentMatch, currentSessionId, highestScore, activeWebRequests, awardedPrizeClaimTimes, lastTournamentEntered). Every test that starts the game needs that reset because many hosts start in one process, yet the reset lives in one test class. I'm moving it into Play as a private static method, ForgetTournamentClient, so the harness owns it. That lets TournamentTests drop its System.Collections.Generic and System.Reflection usings.

I'm putting a ToMap instance method on Play, rather than only a static OnMap, because the tournament setup has to call Start with its own tournaments data and remote settings, and delete the settings file, before walking to the map. So ToMap has to run after a Start the caller controls. The commands and wait times stay exactly as they are, so timing doesn't change, and the EVENTS click that follows stays the same. The tournament tests themselves should behave exactly as before. The real check is that they still reach the events screen with the reset now done inside Play.Start.